The main-window tests only check that a recorded camera file can be browsed. Two user-facing paths have no coverage at all. The first is the Options dialog: OK should save the edited values into the window's settings, the open camera file and Settings.xml, and Cancel should change nothing. The second is Quit: "No" should keep the window open and leave the settings unwritten, while "Yes" should write the settings, including the open file's path, and the column template. More tests against the default main window are wanted. They have to set up and tear down cleanly so they do not leak state into one another.

Today the test class has a single fact, FormMain_ParcourtUnFichierEnregistre. It builds a temp folder and records ten JPEG frames at 100 ms steps from a fixed start date, with bookmarks at 200 ms and 700 ms. It points the settings at that file, then takes the default FormMain from My.MyProject.Forms and drives it. Its Finally block disposes the window, nulls FormMain and FormAPropos, deletes Settings.xml and removes the folder. All of that fixture lives inside the one test, so a second scenario would have to copy the whole setup and teardown.

I want to test the Options dialog and the Quit confirmation, and both need the same opened window. So I'm moving the fixture into the constructor and an IDisposable.Dispose. xUnit builds a fresh instance for each fact and disposes it afterwards, which gives every test its own temp folder, its own recording and its own default FormMain. Making the class Partial leaves room for more scenarios in other files. The folder, settings path, start date and window become readonly fields. I'm also capturing CurrentUICulture and restoring it in Dispose. That is probably for tests that switch language, so a culture change can't leak between tests.

The cleanup moves into a shared helper, LibererPrincipale, in a new Fenetres module. It closes the FichierCamera of any existing main window, disposes the window, nulls FormMain, FormAPropos and FormCameraControle, and deletes Settings.xml and ColumnsTemplate.xml. I call it at the start of the constructor as well as in Dispose. The default-instance machinery is global, so a leftover from an earlier test, or a window disposed by Quit, must not be reused. The Principale property hides the My.Forms path.

Modal dialogs are the hard part. ShowDialog and MessageBox block inside their own message loop, so the test can't just call PerformClick and then inspect the result. The helper Dialoguer(Of T) starts the opening action and answers the dialog once it becomes visible. RepondreMessage does the same for the message box form by clicking the button with the given text. If the answer throws, the helper is meant to close the dialog and rethrow, so a failing test can't hang.

For Options, the test sets numAvantDetection to 700 and unticks chkEnregistrementTranspondeur before clicking OK. It then checks the value in _Fenetre.Parametres, in FichierCamera.MemoireTamponAvantPassage and in a fresh Parametres.Lire(). It also checks that channel 10's DifferencesTranspondeurManque keeps 200, because a save routine could easily overwrite a value nobody edited. A second round enters 300 and cancels, and the value must stay 700.

For Quit, the test deletes Settings.xml first and answers "No". The window must still be visible and the file must not exist. Then it answers "Yes". The window must be disposed, the saved FichierCamera must be the course.cam path, and ColumnsTemplate.xml must exist. Dispose still closes and disposes the already-disposed window, because the helper acts on any window it still holds in the default-instance field. That is worth confirming when I run it. The existing browsing test keeps its assertions unchanged, just reading the fields.